A damage-up debuff on a unit does nothing today. Its damage decrease rate is negative, but the damage calculation ignores negative rates, so blows land at normal strength. A negative rate should raise incoming damage, while positive damage-down buffs keep working as before.

VDamageCalc.Create takes the attack less the defence (at least 1) and raises it on a critical hit. It then clamps _def.m_decDmgRate to the range 0 to 100 and scales the damage by (100 − rate)/100, with a floor of 1. A debuff that feeds a negative rate into m_decDmgRate, probably by flipping the DmgDecComp value, is clamped to 0, so it has no effect. The fix is to drop only the lower bound by using Mathf.Min(rate, 100f). A rate of −50 then gives a multiplier of 1.5. The upper cap must stay, or a rate above 100 would make the product negative, which the Max(1, …) floor would hide. I'll also update the method comment.

Tests should pin both directions. A 50% damage-down buff halves a blow of 30 to 15, and the blow returns to 30 once the buff has run its turns and been removed. A 50 debuff raises the same blow to 45 and reports isDebuff.